Closed polylines are not reported as self-intersecting when their closing edge, from the last vertex back to the first, crosses another edge. Shapes that cross only there pass as valid. Self-intersection checks should cover every edge of a closed ring, without flagging simple closed shapes.

Today IsSelfIntersected decrements pointCount for closed lines to drop the duplicate closing point, then sets lastSegmentIndex to pointCount - 1. The inner loop runs j from i + 2 while j < lastSegmentIndex and reads positions[j] and positions[j + 1]. For a closed ring, that bound stops one segment short, so the segment ending at the closing point is never tested. The existing comment even says so. The positions array still holds the closing point, since only the count was reduced. So for closed lines I can raise lastSegmentIndex to pointCount, and positions[j + 1] then reaches that closing point. This is simpler than rebuilding the array or wrapping indices with a modulo. Open lines keep pointCount - 1.

Including the closing segment brings an adjacency problem. It shares the first vertex with segment 0, and the i + 2 offset only excludes neighbours that follow. Segment 0 paired with the closing segment would touch at that vertex and report a false hit. So I skip the pair where line.IsClosed, i == 0 and j == lastSegmentIndex - 1. The outer loop's bound on i probably needs a look too, to confirm it still works with the new lastSegmentIndex.

Tests should cover three cases. A closed figure-eight where only the closing edge crosses an earlier edge should be flagged. A closed square or triangle should not be flagged. Open polylines should behave as before.